The search dialog's form-closed handler is named FormClosedSubstitutionDialog, which suggests it belongs to the substitution dialog. It only resets SearchDialog.existence. It should carry a name that matches the search dialog, so readers and maintainers are not misled.

In SearchDialog, the handler that sets SearchDialog.existence back to false when the form closes is called FormClosedSubstitutionDialog. The designer-generated setup wires this.FormClosed to it under that name. The behaviour is correct, but the name points at the wrong dialog. It was probably copied over from a substitution dialog and never renamed. Anyone searching for the substitution dialog's close logic would land here and could be confused.

I rename the method to FormClosedSearchDialog and update the FormClosed subscription in the initialization code to match. Those two spots are the only references I expect, because the handler is private. I'll still search the project for the old name in case a designer file or another partial class refers to it. The handler's body stays exactly as it is. No test is needed beyond building the project and checking that closing the search dialog still resets the existence flag, so it can be opened again.